Hotfix scripts downloaded from the server run in a Lua environment that never gets the generated ForgePanel wrap, because the generated wrap initializer is not part of the build. A served hotfix that touches ForgePanel therefore goes through xLua's reflection and can behave differently from what the wrap provides, or fail outright. One example is calling `hasStn()` with no argument. The existing test registers the wrap by hand in its own environment, so it hides the problem. Served hotfixes should reach ForgePanel through its wrap, and a test should prove this along the real download-and-apply path.

Right now `HotfixManager` lazily creates a single `XLua.LuaEnv` the first time it applies a downloaded file, then runs each script with `DoString`. It registers nothing for ForgePanel, and the generated `XLua_Gen_Initer_Register__` is left out of the build, so any hotfix that touches ForgePanel members falls back to reflection. The current test, `LuaChunkReachesForgePanelMembersThroughItsWrap`, builds its own `LuaEnv` and calls `DelayWrapLoader` for ForgePanel itself. It checks the wrap in isolation, but it says nothing about the environment that real hotfixes run in.

I can see three ways to fix this. I could pull the whole generated initializer back into the build, which is a bigger change with wider effects. I could keep registering wraps only in tests, which leaves the production path broken. Or I could register the ForgePanel wrap where `HotfixManager` creates its environment, right after `new XLua.LuaEnv()`, using `luaEnv.translator.DelayWrapLoader(typeof(ForgePanel), CSObjectWrap.ForgePanelWrap.__Register)`. I am taking the third option. The registration then happens exactly once per environment, because the environment is only created when `luaEnv` is null. It also stays lazy, since the wrap is only loaded when a script first touches ForgePanel. I will leave a comment there explaining why the registration is done by hand.

The test needs a script whose result differs between the wrap and reflection. `hasStn()` called without its int argument works for that. The generated wrap reads the missing int as 0, while reflection finds no matching overload and raises an error. The script calls `CloseEffPanle()` only when `hasStn()` returns false, so a closed `eff` proves the call went through `ForgePanelWrap`. I also want the script to find the panel by itself instead of receiving it as a global. `Pad_Forge` is inactive, and `GameObject.Find` probably skips inactive objects. So I parent it under an active `eff`, look it up with `transform:Find`, and then call `GetComponent(typeof(CS.ForgePanel))`.

To exercise the real path, the test writes a temporary server directory holding `patch/7`, with a `HotfixManager.PatchListName` file that lists `forge.lua` next to the script. It points `SetConfig` at the directory's file URI with version 7 and starts `DownLoadHotfixFile` as a coroutine on `LuaPanelManager.Instance` inside a `GameHarness`. It then steps up to 100 frames until the callback fires. The assertions check that the callback ran and that `game.Errors` is empty, with the errors joined into the failure message so a reflection failure is readable. They also check that `panel.effGo` is the same object as `eff` and that `eff` is no longer active. Afterwards the test deletes the temporary directory.

One thing still needs a look. Because `HotfixManager` is a singleton, its environment may survive across tests. If another test creates it first, the registration is still in place, since it happens at creation. I should also confirm that `GameHarness` disposes the scene objects, because the test no longer calls `DestroyImmediate` on them itself.